The AI-driven object stops moving as soon as it reaches the first spline node within range, and it steers toward the node before its current target. It should follow the whole precalculated path, node by node, and stop only at the end.

Right now `nextNodeIndex` is set to `currentNode.index - 1`, so the steering works from the node before the one we are tracking. When the thruster gets within range of a node, the code either wraps `currentNode` back to `spline.mNodesPreCalc[0]` or advances it to `nextNodeIndex + 1`. Then it calls `StopMovement()` no matter which branch ran. That unconditional stop is why movement ends at the first node reached. The off-by-one index also makes the advance step re-target the same node rather than the next one.

I'll set `nextNodeIndex` to `currentNode.index`. `StopMovement()` moves into the end-of-path branch, the one taken when `nextNodeIndex + 1` exceeds `splineDetail - 1`, and it replaces the wrap to node 0. The path does not loop. After the branch I'll refresh `nextNodeIndex` from `currentNode`, so whatever runs later in the method sees the node we just advanced to. On the last node `currentNode` stays put, so the refresh does no harm. A test should check three things: the object passes through the intermediate nodes without stopping, it stops at the final node, and it never jumps back to node 0.